The assigned units (AU2x4211, AU2x4609, AU2x4503, AU2x4103 and others) each reach the working folder through a differently named member of the path helper: WorkingFilePath, FullWorkingPath or WorkingFilesPath. They also test for different readiness states (NokAndAnimatedPopup, KO, Warning) before the emergency close of Jalralor files. These units need to build against the shared base plugin API. The working folder should come from one common accessor on Paths, and the early cleanup in TestComplete should key on one common state. Copy, open and cleanup must still use the same folder.

In AU2x4211, the working folder appears in four places. Init copies File_SourceName_1 from Paths.SourceFilePath into Paths.WorkingFilePath(Resources) under the name File_DestinationName_1. PreTest rebuilds that path with IO.Path.Combine and GetFullPath and passes it to GetPresentation. TestComplete passes the same folder to CloseAllFilesInJalralorFolders twice: once in the early branch when CommonTasks does not return Ok, and once in the normal cleanup after RestoreParamApplication. The early branch runs only when the state is NokAndAnimatedPopup.

The sibling units do the same thing under other names. AU2x4503 uses FullWorkingPath, AU2x4103 uses WorkingFilesPath, and the early-cleanup guard is KO in AU2x4609 and Warning in AU2x4503. These are probably leftovers from separate copies that no longer match one base API. I want every unit to go through the same members. For the folder, that means indexing Paths with Resources directly, Paths(Resources). Probably a default property on the helper takes the resource manager.

I replace every call, not just some. The comment in PreTest says the path is built from the same directory and File_DestinationName_1 as Init, so both refer to the working copy. If Init copies into one folder and PreTest looks in another, GetPresentation fails on a file that was never copied. The cleanup calls must also target the folder that actually holds the working copy, or files stay open and the folder is not cleared. So all four sites in this file change together, and Paths.FullTemplatePath(Resources) stays as it is. I considered keeping WorkingFilePath as a wrapper, but the other units are moving to the indexed form. One spelling everywhere is easier to check than several aliases.

For the guard, I compare p_ReadyState.ReadyState against EnuReadyState.None, as the other units now do. The outer check against Ok does not change, and neither does the way a failed close returns p_CloseReadyState with a FinTrace on "TestComplete". The French comment above the guard still talks about the animated information popup. I need to check whether None really stands for that situation in the shared enum, and whether the comment needs rewording. Afterward I will not rely on any other non-Ok state reaching the close branch.

Other units not touched here may still use one of the old path names or state names. I will search the project for WorkingFilePath, FullWorkingPath, WorkingFilesPath, NokAndAnimatedPopup and the KO/Warning guards, so nothing keeps calling a member the base no longer offers. AU2x4103 also switches its base class to the fully qualified Client.Plugin.Base.V1.AssignedUnit.Manager, and AU2x4503 gains an import for Component.FileSystem. That suggests name resolution is part of the same cleanup, so I will watch for ambiguous names when building.

A test should pin down three things. The destination folder set in Init must equal the directory PreTest combines with File_DestinationName_1. Both CloseAllFilesInJalralorFolders calls must receive that same folder. When CommonTasks returns None, the early close must run and its non-Ok result must be returned. When CommonTasks returns Ok, TestComplete should reach RestoreParamApplication and then the final close against the working folder.